The logger's level filtering in Debug, Info, Warn and Error checks hard-coded bit values instead of the LOG_LEVEL enum that callers use to build the level mask, so the two can silently drift apart. The folder setup routine also builds objects it never uses. Please tidy this so level checks follow LOG_LEVEL directly and the setup does only what is needed, with logging behaviour unchanged.

Today each of Debug, Info, Warn and Error tests LogLevel against a literal (0x01, 0x02, 0x04, 0x08) and compares the masked result with that same literal. That works only as long as those literals happen to match the members of LOG_LEVEL, and nothing in the method ties them together. I want each check to take its bit from the matching LOG_LEVEL member, cast to int, and test the result against zero. For a single-bit flag, "masked != 0" means the same as "masked == flag". If a member were ever given several bits, though, the two forms would differ: the non-zero test fires when any of those bits is set. I still need to confirm that DEBUG, INFO, WARN and ERROR in LOG_LEVEL really are 0x01 through 0x08. If they are not, this switch changes which messages get through, and a test should pin each level to its own bit.

In the setup routine, the FileInfo built for LogFile is never read or used to create the file, so it can go. The same holds for rebuilding dirinfo after the Hidden attribute is set, since the method returns true right after without touching dirinfo again. Neither removal changes how the folder is created or hidden, or how the LogFile path is built. A useful test enables a chosen mix of levels and checks that only those prefixes ("[Debug]", "[Info]", "[Warn]", "[Error]") are written. A second test checks that a new log folder ends up hidden.